Two UI refreshes in the heroes and crafting screens go unchecked. Paging back to the previous character in the hero detail view should update the name shown in the character frame. After a craft finishes and its effect ends, the craft window should show the owned material counts that remain. Both need test coverage so stale labels are caught.

The detail-view test already pages with btnPrevCharacter and checks that GetCharInfo returns the original hero. That only proves the underlying data changed; the visible name in characterFrame.labelName could still show the other character. I'll also assert that label equals Localization.Localize("HUMAN_RACHEL01"). That key is probably this hero's localized name, so I need to confirm it matches the hero in the fixture.

The craft test sends OnClick to btnCraft, runs until idle, and checks the user's material counts and gold. It never looks at the window. The count label probably refreshes only after the craft effect finishes, possibly later than RunUntilIdle, so I'll use EngineLoop.RunUntil with a bound of 100 rather than a plain assertion. The condition is labelOwnCount[0] reading "[FF3333]0[-]/3": zero left of material 2200001 shown in the shortage colour against a need of 3. The existing count and gold asserts stay as they are. Only test code changes.